The swimlane provider no longer mirrors every board setting as its own property. It now carries the board configuration as a single object, and the handlers have moved to this model too. The items provider that builds Kanban cards still expects the old flat properties, so it falls out of step with the rest of the board code. It should read every board setting from the provider's configuration, so cards, lanes, columns, colours, permissions and sorting keep behaving as before. Cleaning up after a request should also leave the shared swimlane provider alone.

KanbanItemsProvider reads dozens of board settings directly off SwimlaneProvider: ColumnDefinitions, ColumnFieldName, Parentlookup, LabelsFieldName, UseSubtasks, CardFields, Styles, OverdueDefinition, Permission, AllowSorting, NotificationsDefinition and the display-title and sort-field helpers. Its own private Config property comes from KanbanTasks.Config, or from a fresh empty BoardConfig when KanbanTasks is still null. That fallback means the provider can hold two different views of the configuration, and one of them is blank until Generate has created KanbanTasks. Now that the provider keeps its settings on a Config object, and the handlers already build it from Config, Site and the view type, every one of these reads has to go through SwimlaneProvider.Config.

I point the private Config property at SwimlaneProvider.Config, so there is a single source of truth. I could keep KanbanTasks.Config, since it is there and used to work, but it is only filled in after Generate and falls back to defaults before that. Then any code that runs before Generate, such as the single-item creation path, could quietly see defaults. The trade-off is that SwimlaneProvider must not be null when Config is read. The constructors the handlers use always pass one, but that is worth a check. For consistency I write the long expressions in the card-building code as SwimlaneProvider.Config.X. I don't route them through the private property, because that keeps each one easy to match against the provider's configuration.

Some members don't belong on the configuration. The TaskTemplate marker is part of the board's output, so I set it on KanbanTasks and not on the provider. The swimlane field name now comes from Swimlanes.GetFieldInternalName(). The ownership checks IsTaskOwner, IsUserInGroups and IsAuthoredBy should take the configuration and not the whole provider, since they only need the permission and user-field settings. Their signatures change elsewhere, and I still need to look over every other caller. I drop the Entities.Extentions and Model.CrossPlatform imports because nothing here needs them anymore. I also alias Column to the DTO type, probably because another imported namespace also defines a Column and the unqualified name would be ambiguous.

Clean() currently disposes SwimlaneProvider. That provider is created by the command handler, stored on the request state as SwimlaneSource, and reused after the items provider is done. So this class doesn't own it and shouldn't dispose it. What this class does own is _watcherService, so Clean disposes that. I need to make sure nothing calls GetWatchers after Clean, and that the watcher service really holds something that needs releasing.

The normalization rules stay exactly as they are. Column values are trimmed and lower-cased when rows are built from Config.ColumnDefinitions, and GetColumn normalizes item values the same way. The label-field, parent-child and plain-equality row matching keeps its current branches. What changes is only where LabelsFieldName and Parentlookup are read from. The "0;#" no-parent default, the -1 for no comments field and the -1 order when sorting is off all stay.

A test should build a provider from a known configuration and check several things. Generate should produce one row per lane, with lower-cased, trimmed column values. Items with mixed-case column values should land in the right cells. In own-tasks mode, isEnable should follow the owner, group and author checks. The overdue border colour should apply only when no overdue style rule exists. The returned tasks should carry the template marker. It should also check that the swimlane provider is still usable after Clean.